The J1939 discovery and device-query code in this file hard-codes its protocol numbers as raw literals. The proprietary PGN appears as 0xEF00 in some calls and as 61184 in another, software identification is 0xFEDA, and the switch control bytes are bare values like 0xEE, 0xEA and 0xE1. This is hard to read and easy to get wrong, and the same values are repeated across the helper classes. I want every request here to use named protocol values that are shared with the rest of the J1939 code. The bytes sent on the bus must stay exactly the same.

Right now this file builds its J1939 requests from magic numbers. The software-identification requests pass requestedPGN: 0xFEDA. The baud-rate read passes requestedPGN: 61184 in decimal, while the serial-number and programmed-address reads pass 0xEF00. The broadcast get-PGN message already uses PROPRIETARY_PGN but still passes 0xEE as the control byte. So one file has three spellings of the same proprietary PGN. The control bytes 0xEE, 0xEA and 0xE1 only make sense if you remember that they mean serial number, baud rate and programmed address. The comment "manu. code 238" next to the serial read is the only hint.

The fix is to name every one of these values. PROPRIETARY_PGN already exists and is already used here, so it replaces both 0xEF00 and 61184. I'll add a SOFTWARE_IDENTIFICATION_NUMBER_PGN constant next to the other PGN constants for 0xFEDA. The control bytes go into a J1939VmSwitchControlBytes holder with SERIAL_NUMBER, SET_BAUD_RATE and PROGRAMMED_ADDRESS. The config read and write helpers also need PHYSICAL_SWITCH_TYPES, VM_ORIENTATION_OPTION, VM_AUTO_SLEEP_OPTION_BYTE, BACKLIGHT_STATUS and the default-intensity bytes. I'm choosing a static class of const byte members over an enum. The controlByte parameters and MakeGetPGNMessage take plain bytes, so an enum would need a cast at every call. A static class also lets the helper files bring the names in with using static.

The main risk is getting a value wrong while renaming, because any mismatch silently changes what goes on the bus. Every constant must equal the literal it replaces, and the control-byte constants must be typed byte so that overload resolution and the parameter types don't change. The same sweep should cover the other J1939 helpers: the config read helpers, the write-request builder, the mode writer that sends to 0xEF00, and the claim manager's broadcast address of 255. The write-result check that compares ResultCode to 0 should compare against CanResultCode.Ok, which probably has the same underlying value but still needs a look.

A test should pin the values. PROPRIETARY_PGN must equal both 0xEF00 and 61184, and SOFTWARE_IDENTIFICATION_NUMBER_PGN must equal 0xFEDA. The control bytes should be SERIAL_NUMBER 0xEE, SET_BAUD_RATE 0xEA and PROGRAMMED_ADDRESS 0xE1. Ideally a test should also capture the frames sent to a fake gateway for the serial-number and baud-rate reads and compare them byte for byte with the current output.